The 835 payment export no longer fits the reworked data model. Payments now carry patient and insured names as name objects (last, first and an ID code) rather than separate flat fields, and the procedure code's qualifier property is now spelled correctly. The export code still uses the old names, so it fails to build. It needs to compile against the new model and keep writing the same columns in the same order. Missing names should leave cells empty instead of crashing the export.

The payment row in this H835 export builds a prefix of cells. It adds charge, paid and patient-responsible amounts, then patient last name, first name and ID, then insured last name, first name and ID. It reads these from flat properties such as PatientLastName and InsuredID. Each service line writes the adjudicated procedure code's qualifier through the misspelled Qaulifier property. The model now groups each party's name into an entity holding Last, First and IdCode.Code. The misspelled property is now Qualifier. The H837 export is being moved to the same shape in the same way.

I am reading the six name cells through PatientName and InsuredName with null-conditional access, so a payment with no patient or insured loop yields null cells rather than an exception. I am not falling back to the old fields, because they no longer exist. The existing choice between a raw and a scrambled last name stays as it is, only pointed at the new member. I am adding the Calvirix.Hipaa.App.Def import to reach the new types. That namespace probably exposes another Scramble, which would make the short name ambiguous, so I write Calvirix.Util.Scramble in full everywhere, including the decimal helper. I am not aliasing it, because the sibling export uses the full name too, and matching it keeps the two files alike.

The column layout must not move. The sixteen adjustment cells and the service-line columns depend on the prefix keeping the same count. A test should export a payment that has full names and check the six cells by position. It should also export one with no patient or insured name and confirm the row width is unchanged and those cells are empty. Finally, it should check that the qualifier column still holds the procedure code qualifier.